In the tag edit dialog, the checkbox for a tag's Multi setting is referred to by a name that suggests reordering. That misleads anyone reading or changing the dialog. The dialog's code should refer to this checkbox by a name that says what it controls.

Right now the dialog copies tag.Multi into chkReorder.IsChecked when it loads an existing tag. In Submit_Click it reads chkReorder.IsChecked.Value back into the Multi field of the tag it saves. The box has nothing to do with reordering, so the name is misleading. It also invites someone to wire a future reorder option to the wrong control. I'll rename the reference to chkMulti at both places where it is used. Keeping the old name and adding a comment would leave the confusion in place.

The code-behind field comes from the control's x:Name in the dialog's markup. That name has to become chkMulti too, or the build breaks. I still need to check the markup and search for any other reference to chkReorder. I'm leaving the .Value access on the nullable IsChecked alone. A test should open the dialog on a tag with Multi true and confirm the box starts checked. It should then submit and confirm Multi stays true, and check the same for false.